The buttons that raise and lower the time span are supposed to allow only one change per click-timer period. Right now the wait after a change can be much shorter than a full period, so a second change can land almost at once. Each change should always be followed by a complete period before the next one is accepted.

Both OnDecreaseTimeButtonClick and OnIncreaseTimeButtonClick check _canChangeTime, call _clickTimer.Start(), clear the flag and change the span. Only ClickTimer_Elapsed sets the flag again. The problem is that Start() does not restart a timer that is already enabled. If the timer keeps running after it elapses, which probably happens with auto-reset, the countdown keeps its old phase. A click that comes just before the next tick then gets only a fraction of the period before the flag is set again. The comment claims one change per period, but in practice the guaranteed gap depends on when the user happens to click.

I'll call _clickTimer.Stop() right before Start() in both handlers so the countdown begins fresh at each accepted change. I'll also update the comment so it says the next change waits a whole period. Changing AutoReset instead would depend on how the timer is configured elsewhere, and that setup still needs a look. Stop followed by Start works either way. Increase and decrease share the flag and the timer, so a change in one direction still blocks a change in the other. A test should check that a click shortly after an accepted change is ignored until a full period has passed, even when the timer has already been running for some time.